The UI views that report a fallback alignment to their layout container each name that alignment in a different way. This file uses ALIGN_MAX_TO_MAX, and others use Max_Limit, TOP, MIDDLE, ANY, k_center, CENTER, CENTRE and START. Each fallback should be written with the current, consistent alignment names so every IContainerItem reads the same. Separately, the quest title in QuestDataView should use the description variant that takes a true flag.

Right now GetAlignment in QuestDataView passes the call on to m_labelOverall when that label exists. When it does not, it returns ALIGN_MAX_TO_MAX. The sibling views return their own names for the same idea. RewardInfoView also returns ALIGN_MAX_TO_MAX, and HeroBuyLevelButton returns Max_Limit. I am moving all of these onto the plain directional names: Right for this file, RewardInfoView and HeroBuyLevelButton, Center for the centered fallbacks, Upper and Left where those fit. The result is one vocabulary for Alignment_Type across every IContainerItem. I still need to check that Right in the enum means the same thing ALIGN_MAX_TO_MAX meant, so the label-less layout does not move. A test can assert that a view with no label reports Right.

In the refresh path I also change GetDescription() to GetDescription(true) when building sTitle. I haven't confirmed what the flag does. The title is compared against what is displayed to decide bChanged, so this call probably has to stay consistent with other callers. Those callers still need a look.